When closing a prepayment file fails partway, for example because the database update throws, the form either fails silently or shows a "no rights" message. The user should see the actual error, and the voucher numbering sample should refresh whenever the voucher numbering checkbox is toggled.

Right now the inner try around the close transaction catches every exception, rolls back, and swallows it. `Closed` then stays false, so the dialog just sits there with no feedback. The outer catch also maps any exception to `CMessageBox.NoRights`, which misleads the user whenever the real cause is a SQL or logic error. I'll keep the rollback in the inner catch and rethrow afterwards, so `finally` still closes the connection. The outer handler then shows `X.Message` through `CMessageBox.Show` with an error icon. I'm not removing the inner catch, because the rollback has to happen before the error leaves the method. The real rights check still goes through the else branch, so the NoRights prompt stays where it belongs. The `WaitBox.Stop()` in `finally` keeps running either way.

Separately, `voucherNumberingCheck_CheckedChanged` only sets `voucherPanel.Enabled` and never calls `UpdateVoucherNumSample`, so the sample goes stale when the box is toggled. Calling it there fixes that. I should check how `UpdateVoucherNumSample` behaves when the panel is disabled. A test should force a failing update and confirm three things: the transaction rolls back, the dialog stays open, and the error text is shown rather than the rights message.